The crystal structure view models no longer build against the current Viewer3D and ReactiveUI libraries. Their repeat, clip, style and drag-phase enums have new member names, and Unit now lives elsewhere. The repeat-mode selector and the rest of the structure page need to compile and behave as before.

In this file, `Repeats` maps `RepeatIndex` to `SequenceRepeat.None`, `Reverse` and `Forward`. Those names are gone from the updated library, which probably now calls them `Once`, `PingPong` and `Loop`. I plan to keep the same order so that existing indices, and any stored `RepeatIndex`, still mean the same mode. Whether that one-to-one reading of the renamed members is right still needs a look. The file also uses `System.Reactive`'s `Unit`, which now clashes with or replaces the ReactiveUI primitive. So I add a `Unit` alias to `ReactiveUI.Primitives.RxVoid` rather than rewrite every command signature.

The other partial files of this class need the same alias and their own renames: `CrystalClip`, `CrystalStyle`, `CrystalDragPhase.Start`, the label recolouring, and the notification call. A test should check that each `RepeatIndex` selects the intended `SequenceRepeat`, and that commands typed on `Unit` still fire.